Tagging a managed disk does not work: the tags are merged into the fetched disk object but never sent back to Azure, so the disk keeps its old tags. The call still reports success whenever the fetch succeeds, so callers believe tags were applied when they were not.

Today the method returns early with true when there are no tags. Otherwise it fetches the disk. Then, for each tag, it sets managedDisk.Tags[tag.name] = tag.Id. An existing key is replaced, and a later duplicate name overwrites an earlier one. bSuccess only ever reflects the fetch, because nothing writes the merged dictionary back. Any exception is caught below. The fix is to send the whole merged managedDisk.Tags back through ManagedDiskOps.UpdateManagedDiskTags after the loop, and let its result decide bSuccess. I also need to check that this helper exists in the other files and has the expected signature.

I send the merged dictionary rather than only the new tags, so existing tags on the disk are not dropped. I chain the update with bSuccess && so it is skipped when the fetch failed, since managedDisk is probably unusable then. The out parameter refreshes managedDisk from the response. The comment also needs updating, because the result becomes the update's success.

Tests should pin down four things:
- After the call, the disk carries both its old and new tags.
- A duplicate name in the input keeps the later value.
- A failed fetch returns false and never calls the update.
- A failed update returns false.